The native probe code repeats the same IL2CPP list plumbing in several places. The capture helper defines its own local lookup for a list's Count. The dump routine calls get_Count inline. There is also a private ItemAt helper, even though the cleaning-checks code already has its own get_Item wrapper. These copies can drift apart, and each one handles a missing list in its own way. I want the probe to use the single shared list-count and list-item logic that the cleaning checks use. Behaviour, output files and log messages should stay exactly the same.

Right now the probe reads managed lists in three separate ways. Capture has a local function Count(string field) that resolves the crew field, returns 0 for a null list, and otherwise invokes get_Count through Il2.Method on the list's class. The dust-page dump repeats that get_Count call inline, guarded by pages == 0. A private static unsafe ItemAt takes the index's address and invokes get_Item with one argument. The cleaning-checks class does the same thing in its First helper, with its index hardcoded to 0.

So there are two copies of get_Item and two of get_Count, and none of the behaviour differs between them. I will move the single definitions into NativeCleaningChecks. It already holds the other IL2CPP marshalling helpers, Bytes among them, which the probe calls. It will get an internal Item(list, index) and an internal Count(list). Count treats a zero list pointer as empty, and First becomes Item(list, 0). The probe then calls these, and ItemAt goes away. I am choosing this over making ItemAt shared from the probe side because the probe already depends on NativeCleaningChecks, and the dependency should keep pointing one way.

The zero-pointer rule needs care so behaviour does not change. In Capture, the local Count still decides whether crew is zero before it resolves the field, and then passes the possibly-zero list to the shared Count. That gives the same 0 result. In the dump, the old code guarded pages == 0 itself; the shared Count now does that check. Item does no null check of its own. The repair check therefore keeps its pages == 0 ? 0 : guard before calling Item(pages, 0), and the dump loop only calls Item when count is above zero, which cannot happen for a null list.

The same cleanup applies elsewhere. The Steam session close sequence builds an identity with stackalloc, then calls MakeIdentity and MsgClose. It is repeated in the client disconnect path and in the server's CloseSession. It becomes Steam.Close(iface, steamId). The test file also rebuilds the validate-only environment and reads server.log in every test, so a small Validate(name, value) helper takes that over. These are the same kind of deduplication, and none of them should change what they do.

Tests should confirm that the existing behaviour holds. Server validation with MOON_NATIVE_CLEANING_CHECKS=1 should still exit 0 and log "native cleaning checks passed". Running against game version 1.0.8 should still exit 1 and log the unsupported-version and VALIDATION FAILED lines. It would be worth checking that the captured JSON still reports pending_strokes and outbox as 0 when there is no crew instance. The probe's page dump should also still list the same page count and hashes.